This UI button's script no longer builds cleanly against the current red-point helper. Its three `AddRedPoint` calls pass the display mode where the helper now probably expects something else. The button should reset its red point and show the union free speed-up dot in point mode exactly as before, with the mode reaching the right parameter.

The button resets its red point to `Red.RedPointType.None` in point mode at the start of its refresh and again at the start of `RefreshUnionView`. It then adds `Red.RedPointType.UnionFreeSpeedUp` in point mode while `unionMeta.GetResearchLeftTime() > 0`. All three calls pass `Red.RedPointMode.Point` as the third positional argument. A related call site passes `mRankType` third and the mode fourth, so the helper's third slot is probably an extra key, with the mode after it. A mode in that slot either fails to compile or binds to the key, so the dot would not show in point mode.

I will name the argument as `redPointMode:` and leave the key slot to its default. That is better than adding a placeholder key positionally. Then these calls don't depend on the key's type or default value, and they survive further reordering. Behaviour should stay the same. The reset still runs before any early return, so a hidden button leaves no stale dot. The other call sites of `AddRedPoint` need the same fix. A test should check two things: the free speed-up dot shows in point mode only while research time remains, and the `None` reset clears it.